Cutscene handling in the interact area has three problems. After a cutscene plays, the list of recently played cutscenes can end up holding an empty entry instead of the cutscene that just ran. The "activate animation condition" actions, including the wait variant, only ever drive the player's animator, so a cutscene cannot trigger an animation on another object. Child lookup also searches the wrong cutscene's hierarchy. Cutscenes should record, animate and resolve objects correctly.

In the cutscene loop, once a cutscene finishes, I call EndParams, destroy it and reset skipping. Then, when playAllPosibleCutscenes is false, lastCuts is cleared and, under an inner condition, cutscene is set to null. Only after that does lastCuts.Add(cutscene) run, so it can add null instead of what just played. The fix is to capture the played cutscene in a local before that block and add the local. The other branch of the outer condition currently records nothing. When playAllPosibleCutscenes is set, that branch should add cutscene to lastCuts too. I should check what that outer condition actually tests, so the new branch only fires in the intended situation. A test should confirm that lastCuts holds the real cutscene, never null, after a single-cutscene run.

For ActivateAnimCondition and ActivateAnimConditionAndWait, both call lvlEnemies.playerInfo.ActivateAnimCondition(performAction.name) unconditionally. When performAction.target is set, I want to set that bool on the target's Animator instead, and keep the player path as the fallback. A target without an Animator would throw, which may be worth guarding. In the child-lookup helper, the final scan uses cutscene.transform, apparently a field, although the method receives cut. It should search cut's hierarchy, as the earlier lookups in that method probably already do.